The members of the ControlDataKind enumeration go by different names in different parts of the code. Some call sites write DATA_KIND_CA or ControlDataCA, others MainTakedown, RowSintralFunctionCall, YDI or Ma, and the same kind appears under several spellings. The enumeration needs one consistent set of names that follows the IControlData… interface each kind is read as: TakeDownMain, SintralFunction, StitchLengthSecondFront, Ydi, RowRangeMarks, MA, and so on. Every consumer should use those names, so that reading control data off a state row looks the same everywhere and the project builds against the unified enumeration.

In the drawing view model's mouse handling, a switch on RasterImageControlDataKind decides which tool window or editor to open for the control data under the cursor. Each branch calls GetOrDefault on stateRowAtMousePosition, typed to an IControlData… interface and keyed by a ControlDataKind member. It takes the Key, or Keys for row range marks, and except for row range marks and the module arrangement turns a missing value into Key16.Empty and hands it to toolWindowManagerService. The ControlDataKind names used here are MainTakedown, AuxiliaryTakedown, RowSintralFunctionCall, SecondStitchLengthFront, SecondStitchLengthRear, YDI, RowRangeMark, Ma, YPI, YCI and YCLI. They do not match the names other consumers use for the same kinds, such as DATA_KIND_MA in the state-data code or ControlDataMA in the mouse-over view model.

The root problem is that the enumeration has no single naming convention. I am settling on names that mirror the interface suffix: IControlDataTakeDownMain becomes TakeDownMain, IControlDataSintralFunction becomes SintralFunction, IControlDataStitchLengthSecondFront becomes StitchLengthSecondFront, IControlDataRowRangeMarks becomes RowRangeMarks, and IControlDataYdi, IControlDataYpi, IControlDataYci and IControlDataYcli become Ydi, Ypi, Yci and Ycli. The two arrangement kinds are the exception. They stay upper-case as CA and MA, even though the interface is IControlDataMa, because that matches how the state-data code and the mouse-over code now refer to them. Once the enumeration carries only these names, every call site using an old spelling stops compiling, so this file has to follow.

I could add obsolete aliases to the enumeration so old spellings keep building. That would preserve the very ambiguity this work is meant to remove, so I am not doing it. Aliased enum members also share a value, and ToString and any switch over the kind would then see duplicates. A straight rename of the callers is cleaner. Each call here only changes which member name it passes, so the kind each branch reads stays the same and behaviour should be unchanged.

The RasterImageControlDataKind case labels keep their own names, including MainTakedown, YDI and YCLI. That is a separate enumeration and stays as it is, so the switch now maps one naming style onto the other. I need to be careful with the pairs whose word order differs: MainTakedown now reads TakeDownMain, and SecondStitchLengthFront now reads StitchLengthSecondFront. Row range marks still read Keys rather than Key, and the module arrangement branch still skips an empty key before opening its editor. Only the kind argument changes in both.

Beyond this file, the other consumers also have to move to the new names. That includes the pattern-data state code that collects table keys, the mouse-over state data view model, and the machine control-data availability checks, which also switch on ControlDataKind.Yci and its siblings. There are probably further call sites and serialization points that still need a look. In particular, anything that persists or parses ControlDataKind by name would change meaning under a rename and needs checking.

A test should open each RasterImageControlDataKind branch against a state row holding a known key for the matching control data. It should assert that the tool window receives that key, and Key16.Empty when the row holds nothing. Covering the reordered pairs, the takedowns and the second stitch lengths, matters most, because a front/rear or main/auxiliary mix-up would still compile.